The price ladder no longer builds against the updated shared libraries and protocol. The net-change setting's "off" value and the way glyph contexts are created have both changed, and the protocol has no currency contract case any more. The ladder needs to compile and behave as before on the new API. Net change switched off should still give plain formatted prices. Every security should get its Volume and Last columns, because no contract case is a currency. Column fonts should still come from the user's column settings.

The ladder view has three kinds of break against the new dependencies. The first is the enum value: `LadderSettings.NetChangeTerms.NoChange` is gone, and the "off" state is now `None`. I compare against it in two places. One is the Price case of the column render switch. The other is `_refresh_prices`, which picks between the settlement-relative `render_prices` overload and the plain one that takes `_settings.price_display_format`. I rename both comparisons to `None` and leave the logic alone. The Ticks check and the fallback to the plain overload keep their present meaning.

The second break is in `_settings_updated`. The local `glyph_context` helper passes `cs.font_family` and `cs.font_weight` straight to `GlyphContext.create`, and that call no longer matches. The factory now wants a `FontFamily` object and a proper weight. So I build `new FontFamily(cs.font_family)` and convert the stored weight with `from_open_type_weight_safe()`. That conversion is an extension that needs `using pelvario.utils`. The "safe" in its name suggests it tolerates weight values outside the usual OpenType range. I should check that before relying on it, because a bad weight in saved settings must not break the ladder on its first settings update.

Adding that using directive has a side effect on `_column_for_point`. That method calls `FirstOrDefault` with a predicate and a default column, and with the extra namespace the extension call probably becomes ambiguous, or binds to an overload I don't want. One option is to alias or drop a using. I prefer to call `Enumerable.FirstOrDefault` explicitly. It pins the LINQ overload that takes a default value and keeps the promise in the doc comment. A point past every visible column maps to the last column, or to `Column.Empty` when there are none, so callers never get null.

The third break is `Security.ContractOneofCase.Currency`, which no longer exists in the protocol. Today the Volume and Last columns are added only when the contract is not a currency. The comment there says currency lookups by those types find nothing and their width callbacks do nothing. With no currency case, the condition has no meaning, so I drop it and every ladder gets both columns. I keep the braced block and replace the comment with one saying why the columns are now unconditional. The offsets stay as they are: Volume is placed after the Ask width when Ask is shown, and Last after the Volume width when Volume is shown. One thing needs a look. Code that still assumes Volume or Last can be missing probably becomes dead or always takes one path. The `_column_start` and `First` lookups by type are fine, since they now always find a match.

The same API move touches sibling files in the ladder. `mid_tick` and `clone_proto` become static helper calls, `is_algo_order` goes through `OrderUtils`, and the order gateway takes `size:`. Enum values are renamed too: `Side.Undefined` and `OrderSubType.HedgingLeg`. Those edits go with this one, or the assembly still won't build. I won't restate them here beyond making sure the spark namespace compiles as a whole.

For tests, I want four things pinned down. With net change set to `None`, prices render through the format-based overload. With Ticks or another non-`None` term, they render through the settlement overload. Volume and Last columns are present for any security and sit at the expected x offsets. `_column_for_point` returns the last column for a point past the right edge and `Column.Empty` when there are no columns. Glyph contexts built from column settings carry the requested family and a valid weight, including when the stored weight is out of range.